Several places in the app carry casts that change nothing, such as casting a value to the type it already has. This noise makes the coordinate and survey-point code harder to read and review. The casts should go, and behaviour must stay exactly the same.

The XSecCoordinate getter casts m_XSecCoordinate to SurveyCoordinate before passing it to ConvertStructureTypeRever. At the end of that helper, input is cast to SurveyCoordinate before it is returned, even though the method's return type is SurveyCoordinate. Both casts are probably no-ops, because the field and the parameter are probably already typed SurveyCoordinate. I need to confirm the declared type of m_XSecCoordinate. If it were a base type or object, dropping the cast would stop the build instead of being harmless. The same cleanup covers the call to DbCoordinate.SearchDB, which casts coordID to int. coordID probably already is an int there, but I'll check how it is declared at that point. The same applies to the MeasurePoint test, where `type & PointType.MeasurePoint` is wrapped in an int cast. Whether that cast can go depends on MeasurePoint's type, which I'll check.

I prefer removing these casts one by one over a broader refactor, because the goal is only readability with identical behaviour. The mirrored-easting branch in ConvertStructureTypeRever is left as it is. A clean build is the main check. An existing test that reads XSecCoordinate with a negated offset should still pass unchanged, and so should a test that updates or deletes a measure point by its coordinate ID.